In the main SmartPhone window, the About, Help and Check-for-updates menu items do nothing when clicked. The phone control's own Exit, Hide and Move buttons also have no effect. Users cannot reach the manual or the about box, cannot check for updates, and cannot close, minimize or drag the window from the phone panel. All of these should work.

The designer file builds tsmi_about, tsmi_help and tsmi_update with only a name, size and text. It attaches no Click handler, so selecting them does nothing. uC_Phone1 is set up the same way, with properties only. Its OnButtonClicked event, of type SOLVANIX.UC_Phone.OnButtonClickedHandle, is never subscribed, so the phone's Exit, Hide and Move buttons go unanswered. The fix I want is to hook these up in InitializeComponent the way the designer normally wires events. It should not be done by hand in the constructor, so the wiring stays visible in the designer.

The form code gets the matching handlers. About calls uC_Phone1.ShowAbout(). Help opens the .chm manual from Application.StartupPath and swallows any exception, so a missing file fails silently. Update opens a browser through utils.do_openbrowser. The button handler switches on e.buttonname: Exit closes the form, Hide minimizes it, and Move reuses menu_main_MouseDown with null args. I need to check that menu_main_MouseDown never reads its MouseEventArgs. A manual test should cover each menu item and each phone button, plus Help when the manual file is missing.